Calling ChangePassword or RemoveProtection on an object with no password set throws a NullReferenceException rather than just failing. Both methods should return false in that case, the same as for a wrong password, so that callers can use them without checking first for a stored password.

Right now ChangePassword calls passwordHash.Equals on the hash of the old password, and RemoveProtection calls !passwordHash.Equals on the hash of the given password. Neither checks for null first, so when no hash is stored both dereference null and throw. Each method starts result at the false value from tmless.cilcdv(0). ChangePassword only overwrites result inside the match branch. RemoveProtection returns result early when the hashes differ. Letting a missing hash fall into those same paths gives callers the "did not succeed" answer they already handle.

I'll add a null guard right in each condition, using short-circuit && in ChangePassword and || in RemoveProtection. I won't make a parallel Equals(null) call or reorder the operands, because that would bring in a different comparison path. The same pattern exists in several sibling classes in this namespace, and those get the same guard, with their comments switched from "throws" to "fails" or "returns false". Tests should pin down that with no password set, both methods return false without throwing and the hash stays null. With a password set, matching and non-matching cases should behave as before.